In ScreenManager, every method that opens a screen or pop-up holds the instantiated prefab in a local called `en`. The name is unclear and reads like a typo or a leftover abbreviation. Readers have to look at each call to `ReturnScreenPrefab` to learn that it is the screen GameObject. The naming should say what the object is and be the same in every method, so the screen-opening code is easy to scan and extend. Nothing else should change: behaviour, public signatures and the prefab paths stay exactly as they are.

ScreenManager has a run of near-identical methods. Each one calls `ReturnScreenPrefab` with a resource path such as "Screens/Home", "Screens/Shop", "Screens/GenericPopUp" or "Screens/GiftPopUp". It stores the resulting GameObject in a local named `en` and then pulls a component off it. The component is HomeScreen, ShopScreen, GenericPopUpScreen, GiftPopUp, TutorialPopUp, MyStuff and so on. After that it calls `Reset`, `ResetScreen`, `FillScreen` or a `FillpopUp` overload. The pattern is uniform, but `en` tells the reader nothing about what the object is.

The fix is a pure rename of that local to `screen` in every method that uses it. That covers GoHomeinit, the summary, ingame, home and shop transitions, OpenSettings, the three OpenPopUp overloads, OpenMathUpPopUp, the star screen, the three OpenGiftPopUp overloads, OpenTutorial and the MyStuff transition. I pick `screen` because every one of these objects is a screen or pop-up root loaded from the "Screens/" folder. A per-type name like `homeScreenObject` would make the methods diverge for no gain, and one shared name keeps the repeated shape obvious.

I considered going further and folding the repeated instantiate-then-GetComponent pair into a generic helper. That would change the structure of the class, not just its readability, and it is more than this cleanup asks for. The component locals (`hs`, `sm`, `ss`, `inG`) are also terse. `sm` in particular is reused for unrelated types like SettingsScreen, GiftPopUp and StarScreen. I leave those alone so the change stays narrow and easy to review. They could be a follow-up. The typo-looking path "Screens/SetingsPopUp" must stay exactly as written, because it is a resource path. Changing it would probably break loading unless the asset is renamed too.

Edge cases are few, since a local rename has no runtime effect. I need to check that no method already has a parameter or another local called `screen`, which would cause a compile error or shadowing. The parameters I see are names like `screenToHide`, `objToHide`, `inGameManager`, `summaryData` and the various `Action` callbacks, so `screen` looks free. Where a method also touches a field such as `IngameScreen`, the new local doesn't collide because the casing and name differ. The method that reads `IngameScreen.GetComponent<InGameManager>()` into `inG` has no `en` local for that part, so it stays as is.

Nothing outside this file depends on a method-local name, so no callers need updating. A similar naming cleanup is happening in Recollectable.SetObjects. There, parameters like `txtCoinsO` and `txtSherrif0` become `txtCoins1` and `txtSherrif1` to remove the letter-O versus zero confusion. Positional callers of that method are unaffected. Any named-argument callers would still need a look.

Testing is mostly that the project still compiles and that each screen still opens and initializes. Each one needs a manual or play-mode pass. That covers going home, opening shop, settings, each generic pop-up overload, the math-up pop-up, the gift pop-up variants, the tutorial, the star screen and MyStuff, confirming each one appears and receives its data. If there is an existing play-mode test that drives screen transitions, it should pass unchanged, which is the thing to pin down: identical behaviour before and after.